When the cluster refuses our telnet password, the client gives no clear sign of it: the status shows neither success nor a login error, and the saved last connection state is not set to a login error. A refused password should show up and be stored as "error login", the same as other failed logins.

After sending TelnetPassword, the code waits for "Hello" or "you are already connected". The Select Case handles those two replies. If the server says anything else, such as a wrong-password refusal, the response matches neither case and nothing happens. connected stays False and the throw after the Select starts a reconnect check. TelnetStatusTxt and TelnetStatus are never set, and Form1 is never notified. So the user sees no reason for the failure, and the INI's LastConnectionState for that cluster never reads "error login".

I'll add a Case Else that sets TelnetStatusTxt to "error login" and TelnetStatus to 2, then calls Form1.OnClusterStatusChanged. Those values match the failed-login handling further down. The existing comment about an empty reply becomes partly stale, so I'll trim it. That Case Else also covers an empty reply. Whether the new state reaches the INI probably depends on the later error path, which I still need to check. The flow test should stop only asserting that [Telnet1] lacks "success". It should wait until [Telnet1] shows LastConnectionState=error login.